The temperature curve T is drawn from 0 to T.Xmax, but the maximum used to scale the plot is taken by sampling 293 to 1293. The scale can therefore miss peaks that are drawn, or be set by values outside the drawn range. The scaling should match what appears on screen.

Right now, when T is present, _Tmax starts at T.Y(293.0) and the loop takes the larger of that and T.Y(293.0 + 1000.0 * j / 60) for j from 0 to nPlot. That samples a fixed window near 293 to 1293. The step divisor is hard-coded as 60 rather than nPlot, so the spacing only matches the plot if nPlot happens to be 60. The curve itself is plotted over 0 to T.Xmax. A peak inside the drawn range but outside that window is ignored, and a large value outside the drawn range can inflate the axis.

I'll start _Tmax at T.Y(0.0) and sample at T.Xmax * j / nPlot, so the scaling uses the same range and points as the drawing. That is better than only widening the fixed constants, because it follows T.Xmax whatever it is. If T.Xmax is zero, every sample falls at 0, which is harmless. nPlot is the divisor, so it must not be zero; that needs a look. A test should check that _Tmax equals the largest plotted Y when the peak lies below 293 or above 1293.